The calibration dialog has three problems. The Run button enables as soon as the tolerance and iteration boxes hold any non-blank text, so text such as "30.5" in the iterations box makes Run fail when it parses the number. Adding a new column puts a null value into the long-name column map, so any code reading that map must guard against nulls or fail. And the result the dialog ends with can be replaced by the plain result from the base form. Run should enable only for usable numbers, new columns should get a real entry, and the dialog's own result should be kept.

ValidateFormData rejects empty or whitespace text in textBoxTolerance and textBoxIterations but does no numeric check, and its comment admits that text passing here can still fail later. The Run handler calls Int32.Parse on textBoxIterations.Text, and the key filter lets a '.' through, so "30.5" throws there. I would rather keep Run disabled than catch the exception inside Run. So ValidateFormData will also require Double.TryParse on the tolerance and Int32.TryParse on the iterations, using discards because only the yes/no answer matters. The comment in the Run handler then needs to say that validation guarantees the text parses. A test should show Run disabled for "30.5" or "abc" in iterations and for non-numeric tolerance, and enabled for an integer count with a numeric tolerance.

When colIndex is -1, the new column's ci goes into MangledColumnNameColInfos, but InputLongNameLowerCaseColInfos gets null for the same lowercase key. That makes every reader of the map deal with null entries. I will store ci.Copy() instead. A copy, rather than the same object, keeps the two maps from sharing one mutable instance, which probably matches how existing entries are built, though I still need to check that. The old comment about allowing nulls goes away. A test should add a column and confirm the long-name entry is non-null and is a separate instance from ci.

In the show path, DialogResult = base.ShowDialog() runs after the dialog closes. If code inside the dialog sets a result, probably through m_dr, that value gets overwritten by the base result. I will reset m_dr to None before showing, keep the base result in a local, and assign it only if m_dr is still None afterwards. Resetting first matters because an earlier show could leave m_dr set. A test should confirm that a result set inside the dialog survives and that, with none set, the base result is used.